Service measurements on purchase orders can be looked up and stored, but the system does not enforce the rule behind them. A measurement that pushes an order beyond the quantity it contracted is saved like any other, with no sign that it needs approval. There is also no way to list an order's measurements, to see which supplier invoices a measurement was integrated into, or to delete measurements. Saving from the screen should flag over-contract measurements as pending approval, and clear the flag once they fit again. It should reject unknown orders. Listing and deletion should also be available.

Today the measurement repository offers only ConsultaMedicao and SalvaMedicao, and MedicaoDeServicoBO is a plain holder of Id, order, date, quantity, value, Aprovacao and timestamp. Nothing ever sets Aprovacao, so the approval situation a measurement should carry is left to whoever fills the object. Nothing maps a screen measurement onto the BO, and nothing reads measurements back with their invoices or removes them.

The approval rule is domain logic, so I am putting it in the BO as an Atualiza method that takes the screen DTO. It loads the order through the repository and throws "Ordem de compra não encontrada!" when the order is missing. It copies the fields, including the timestamp. It then sums the quantities of the order's other measurements, skipping its own Id, and adds its own quantity. If that total is strictly greater than the sum of the order items' quantities, Aprovacao becomes SituacaoDeAprovacaoVO.Pendente; otherwise it becomes null. Skipping its own Id matters because an edited measurement must not count its old quantity along with its new one. Setting null in the other case means a measurement edited back within the contract stops needing approval, instead of staying pending. To get the other measurements, the repository needs ListaMedicoesDaOrdem, ordered by Id.

Deletion goes into the repository as ExcluiMedicoes. It loads the requested ids and throws "Medição não encontrada!" when the number found differs from the number of distinct ids asked for, so a single unknown id aborts the whole batch. Nothing is queued until the check passes, and the actual delete still waits for SubmitChanges, like SalvaMedicao does. Reading for the screen goes into a reader that returns DTOs. It collects invoice ids from the supplier invoice integration table, filtered by a fixed integration type for measurements. Each measurement gets its distinct invoice ids, and ConsultaMedicao returns null for an unknown id rather than throwing.

The test should follow the service's save path: load or create the BO, attach the repository, call Atualiza, save and submit. The fixture order contracts 101. A first measurement of 60 must not be pending. A second of 50 brings the total to 110, so it must be pending. Editing that second one down to 41 lands exactly on 101, which pins the strict comparison and the self-exclusion, so it must no longer be pending. An unknown order must throw its message.

For the reader, I insert an integration row tying invoice 321 to the first measurement. Listing both then gives quantities 60 and 41 with one and zero invoices, and ConsultaMedicao of an unknown id gives null. Deleting the second measurement together with an unknown id must throw. Deleting it alone and submitting must leave exactly one measurement for the order. The test builds List<int> arguments, so the test file needs System.Collections.Generic.